After a restart with saved data, the game seems fine at the 7-second mark, but tween errors may keep appearing in the log every frame; the restart test does not catch this. The real-name form is only tested on the client-side check and on success. It is never tested for what happens when the server refuses the name. In that case the player should see "姓名或身份证号码不正确" and the form should stay open so they can fix it. Both behaviours should be covered by tests.

The restart test sets UNITY_PERSISTENT_DATA_PATH, reloads PlayerPrefs, rebuilds the scene and waits 7 seconds. It then checks that no user/register call was made, that the level is 7 and that the label reads "第7关". That confirms the state loaded correctly but ignores the log. A tween that outlives its target, probably something destroyed during the rebuild such as a toast, could log "[Error] tween" every frame without failing anything. I want to split the wait: wait 6 seconds, count the log lines that start with "[Error] tween", wait one more second, and require the count to be unchanged. I am comparing counts rather than asserting zero. That pins "nothing keeps failing" without tying the test to any one-off error during the build. The fix itself probably belongs where tweens get killed with their objects, and that still needs a look.

For the real-name form, I first want to assert that typing a valid ID number alone does not show the tips. The tips should appear only after agreeBtn is clicked with the toggle off. Then, with the toggle on, a one-character name "张" passes the form's own checks, so the request goes out. The server should refuse it. The test should see the toast "姓名或身份证号码不正确" and the form still active. After that, typing "张三" leads to the existing success path, which checks the id_card sent to user/realName.

The test server probably has to reject one-character names for this to work, and I still need to check that. I also need to check the response handler, so that a refusal shows the toast but does not close the form or count as verified.